CvProperties is not usable when several threads write to the same instance. Two threads that call SetValue at the same time can lose entries or corrupt the object's internal state. Concurrent writers that use distinct keys should all end up with every key readable afterwards through GetValue. A value that has just been set, before any Save, should also read back immediately.

CvProperties holds key/value pairs in memory. SetValue changes them and Save writes them out using the configured separator, such as "==". I have not checked yet how the in-memory store is built. It is probably an unsynchronized dictionary or list, and concurrent inserts into that kind of structure can drop entries or throw while it resizes. The test shows the intended contract. One thread sets the odd keys below 100000 and the main thread sets the even keys, both on the same instance. After the join, every "key"+i must return "value"+i. So all access has to be guarded, and GetValue and Save must take the same guard as SetValue so that they never see a store halfway through a change.

One choice is a single lock object around every member that touches the store. A concurrent dictionary would also work, but it probably breaks the key order that Save writes. A lock keeps the current write order. The custom-separator test also needs a check: GetValue right after SetValue, before any Save, must return "b". The tests should cover both the 100000-key concurrent fill and that read-before-save case.